The pending-cancellation count in the pending reports/photos notification comes from the logged-in user's company, not from the company the notification is requested for. Requesting another company's notification shows the wrong number. The count should reflect only the requested company.

MontarLaudosPendenteCancelamento calls InspecoesViewListInfo.TryObterInspecoesPedenteCancelamentoPorEmpresa with Security.SivppPrincipal.UserIdentity.PrincipalEmpresaId. Every other part of the notification is built for _empresaId, the company passed to TryGet. The existing comment even admits the count is only right when the two companies happen to match. So a user looking at a different company sees their own company's waiting cancellations counted as LaudosCanceladosPendentesErro, and the real company's ones are missed. The fix is to pass _empresaId. I am not adding a separate lookup or a check against the principal. I keep the behaviour where a failed call leaves the count at zero, and I trim the comment to that part.

A test should create an inspection pending cancellation and move its service order to a fresh company. It should then assert that TryGet for that company gives one in LaudosCanceladosPendentesErro, and that TryGet for another empty company gives zero, whatever the user's own company is.